Two recording paths misbehave. A recording left running past MAX_REC_TIME should still be saved at the length the microphone actually captured, but today it is trimmed against the elapsed time instead. And pressing save again while a long save is still being written should leave that first save to finish on its own, not start a second write on the same stream. The result should be one complete, correctly sized file in both cases.

In MicrophoneRecord.TrimClip the kept length comes from recordingTime alone. The device stops at the end of the clip, so once MAX_REC_TIME is passed the trimmed buffer can be longer than the clip holds. I will cap it at the clip's length. In SaveWav, Save does not check whether a write is already in progress. It re-enables the button right after it starts the save, and the writer keeps its stream in a shared fileStream field, so a second press probably starts another write on that same field. The stream is also only closed at the end of the normal path. I will return early from Save when fileStream is set. The writer will close and clear the stream in a finally block, so a later save can still start after a failed one.

The tests should pin down both outcomes. For the recording, I set MAX_REC_TIME to 1, record for 120 frames, and expect exactly 44100 values. For the save, I use a 30-second stereo tone, press again at 0.9 s, wait, and expect one rec_*.wav in the music folder holding all 30 × 44100 × 2 values. Single() also rules out a second timestamped file from the extra press.